The scene builder for the hub's Plugin page gives the page no controls for closing the plug-in ports, ignoring plug-in metering, or ignoring plug-in FFT. Neither a user nor a test can flip these the way the editor-built scene allows. The page needs all three toggles, each wired to the plug-in manager. FFT should be ignored by default.

Right now WirePluginManager creates the Plugin Ports node and sets the manager's console and indicator fields on the panel: wave-form indicator, FFT console, FFT indicator and so on. It never adds the option toggles. In the editor scene, each toggle's onValueChanged event calls PluginManager.TogglePort, ToggleIgnoreMetering or ToggleIgnoreFFT and passes the Toggle itself as the argument. I'll do the same here: add three named Toggles under the panel and have each listener pass its own Toggle. Passing only the bool would be simpler, but the manager methods probably read the Toggle they receive, so I keep their signatures as they are.

The FFT toggle has to start on without telling the manager, so I set it with SetIsOnWithoutNotify(true). That also means startup doesn't run the handler. I expose the toggles as public fields on HubScene so tests can reach them directly instead of searching the panel by name. The DAW profile page and the network page get similar UI wiring separately. A test should flip each toggle and check what the manager then does with that plug-in traffic, for example that metering no longer reaches the client while Ignore Plugin Metering is on.